The serializer methods for the user reply messages (ResUserLevelUp, ResUserSignOutForKakao, ResUserSkillAdd, ResUserSkillList, ResUserSkillReset) are cluttered with noise that makes them hard to read and review. They cast `source` to ProtoBuf.ProtoReader even though it already is one. They cast the results of ReadInt32 to int, and the instance to IExtensible. They also copy result-code enums into throwaway locals before switching on them. I want these methods cleaned up so they read plainly, with no change to wire format or behaviour. Any later edit to the result-code mapping or field handling should be easy to check by eye.

The Read methods for these reply types take `source` as a ProtoBuf.ProtoReader. Even so, every instance call on it other than the numeric-field ReadInt32 reads wraps it again in `((ProtoBuf.ProtoReader) source)`. This happens on ReadFieldHeader in each while loop, on ReadInt32 for the result-code fields, on AppendExtensionData, on FieldNumber, and on TryReadFieldHeader in the repeated-list loop of ResUserSkillList. The level-up and skill-add readers also write `(int) source.ReadInt32()` for every numeric field, and ReadInt32 already returns int. The Write methods, both the enum-only overloads and the per-message ones, copy the enum into a local named `resultCode` and switch on that local. They could switch on `value` or `result` directly.

None of this changes what the code does. Casting a reference to its own static type is an identity conversion. An int-to-int cast is a no-op. Copying an enum into a local of the same type before a switch only adds a name. The cost is readability: the real logic is the nested field dispatch, the NoteObject calls and the enum mapping, and it gets buried. A reviewer also has to prove to themselves each time that a cast is harmless.

I'll remove the redundant reader and int casts and switch straight on the enum that is already in hand. The one cast that deserves thought is `(ProtoBuf.IExtensible) instance` passed to AppendExtensionData. Dropping it only compiles if the dralelor message classes implement IExtensible, and the cast being there suggests they do. The build will confirm it; if any class doesn't, that call must keep its cast. The other options are to leave things alone or to restructure the deeply nested if/else field dispatch into a switch. I'm not taking the second, because it would change the shape of every method and make the review much larger. A purely mechanical cleanup keeps the control flow identical.

The edge cases are about making sure nothing moves. In ResUserSignOutForKakao and ResUserSkillList the Read methods keep a separate local, also called `resultCode`, initialised to the enum's default. That local holds the decoded value until it is assigned. It is not the throwaway copy in Write, so it stays. In ResUserSkillReset's writer, the comment about the four result codes being written as 0 to 3 sits between the local and the switch. It needs to stay directly above the switch. The static calls ProtoReader.NoteObject, ProtoReader.EndSubItem and ProtoWriter.WriteFieldHeader are not casts and stay as they are. ThrowUnexpectedSubtype still casts `value` to System.Object before GetType. That cast is also redundant, but it sits in the subtype check and I'll leave it for now to keep the scope narrow.

Nothing outside this file has to change, since every method signature stays the same. Whether the same clutter exists in other partial parts of DataSerializer still needs a look. A follow-up there would keep the style consistent, but it is not needed for this to build.

For tests, I want round-trip coverage that fixes the bytes. Serialize a ResUserLevelUp with every int field set, including a negative value such as -1, which the comments note takes 10 bytes. The output should match the current encoding, and deserializing should restore each field. For each ResultCode enum, every defined member should map to its integer. ResUserSkillReset's four codes should come out as 0 to 3. Unknown fields should still land in extension data. A ResUserSkillList with several repeated UserSkillInfo entries should read back in order.